Our UI scripts still put `as GameObject` or `(GameObject)` after each `Instantiate` call when they clone a prefab. That is leftover noise from an older API. It also hides type mistakes, because a failed `as` quietly gives null. I want these casts gone from the item-spawning code in MyCodeMessage and its sibling views, with no change in behaviour.

Today MyCodeMessage clones `m_CodeItem` in two places: the single-item path and the "新增Item" branch that adds new rows. Each time it writes `Instantiate(m_CodeItem) as GameObject`. Then it reads the `CodeItem` component or the transform, reparents to `m_ItemLayout` and calls `GlobalFunc.InitialTransform`. `m_CodeItem` is probably declared as a GameObject. If so, the generic `Instantiate<T>` already returns GameObject and the `as` does nothing. It is also risky: if the field type ever changed, `as` would hand back null and the code would fail later with a NullReferenceException, not a compile error.

I am dropping the cast and letting type inference keep `g` a GameObject. I still need to check the declaration of `m_CodeItem`. If it is typed as plain `Object`, the calls to `GetComponent` and `.gameObject` stop compiling. The same edit applies in SecretZoneView, LuckTreasureControl and InvolvedPlayersView, for both `as` and C-style casts. A check should confirm that everything compiles and that the items still spawn under the right parent with their transforms reset.